When a social challenge ends with players tied on the highest total, the test records one tied player as the "highest", but the game ends a tie with no winner (WinningPlayerId 0). The test should expect "no winner" for a tie, so a correct tie no longer looks like a mismatch.

Right now the summary step reads each player's name and total score from the SocialChallengeShowSummaryView labels. It records "highest" as the first entry after OrderByDescending on total, and records "winner" as "Player" plus the WinningPlayerId of the single game list item. If two or more players share the top total, OrderByDescending just picks one of them. The game gives that case WinningPlayerId 0, so "winner" becomes "Player0" while "highest" names a real player, and the two disagree even though the game behaved correctly.

I'll collect every name whose total equals the maximum. If exactly one player has it, that name is "highest". Otherwise "highest" becomes "Player0", which matches how "winner" is written when there is no winner. Calling shown.Max inside the filter recomputes it for each player, but the list is tiny. A check should cover both cases: a tie leads to Player0 on both values, and a single leader matches the winner.